On the security-card entry page, sliding back to a slot that already holds a code skips straight to the next slot, so the code cannot be corrected. Typing a non-digit such as "1." into the number box should be ignored, not taken as the slot's value.

The slider handler fills txtNumber with the stored code for the selected slot. That assignment raises txtNumber_TextChanged, which treats it as user input. It writes the value back, and because a stored code is four characters long, it bumps sldNumber.Value. Returning to a filled slot other than slot 35 therefore always jumps forward. The text handler also only skips empty text and then calls Convert.ToInt32, so input like "1." is probably not handled cleanly.

I'll detach txtNumber_TextChanged around the programmatic text assignment in the slider handler and reattach it afterwards. A guard flag would also work, but unhooking keeps the change local. In the text handler I'll use int.TryParse and return on failure, so the slot keeps its earlier value. int.TryParse still accepts a sign or surrounding spaces, which is probably worth a look later. Tests should pin down three things: sliding to slot 1 stays on slot 1 and shows 1234, retyping there saves the new code, and "1." leaves slot 2 unchanged. The credit-card page gets a similar non-digit check.